The test suite still treats the drawing of resident TrueType fonts as something that cannot work under Mono. Message-loop exceptions are quietly recorded or filtered, and the main window is hidden so it never repaints. As a result, a font sample that fails to paint, or text that draws nothing, goes unnoticed. The tests should fail on any such exception and should check that the sample and the canvas text really show ink.

Today the static constructor of Ventana stores any ThreadException in Ventana.Error instead of failing. The dialog helper drops exceptions whose stack contains GetCellAscent, and one test hides the window so no repaint runs. With all that in place, a broken paint of a private font passes silently. I want exceptions on the message loop rethrown through ExceptionDispatchInfo, so the test that caused them fails and no modal WinForms box appears. That lets me remove the GetCellAscent filter and the w.Hide() workaround. Any code that still reads Ventana.Error needs a look, because that field goes away.

Then the font-loading test should prove that the preview paints. In the CargaFont flow I call bAdd_Click first, so the TrueType list is shown. Then I select DejaVuSans in lBfont, render pictureBox1 with DrawToBitmap, and assert that some pixel equals Color.DarkRed. That colour is probably what the sample is painted in, and I compare ARGB values to avoid Color equality pitfalls. I capture the bitmap before button2_Click and do the assertion after the dialog closes, outside the callback. The text-element test elsewhere follows the same idea: it needs GraficosTests.Lienzo made internal and requires a pixel in the element's area that is neither white nor red.